When a saved project is reopened and the exterior-wall window opens a storey that has no layer yet in the session, the storey's previously kept exterior walls are missing from its records. If a user then marks another wall by hand and keeps it, the earlier walls risk being lost. The window should start from the walls already kept for that storey.

In ReadWallExtraDataForDocumentModelAndCurrentLayer, when no layer in the shared list matches UsedLayerId, I build a new one with every list empty, WallExtraDatas included. After a reopen, that is the normal path for a storey. So the window knows nothing about the walls already kept in ExternalWallsWithLayersManager. A manual mark followed by a keep then works from only the new record, and the storey probably ends up with just that wall instead of all five.

I could patch the save path to merge with what is stored. It is cleaner to seed the new layer's WallExtraDatas from the kept data, through a helper method on ExternalSearchHelper that reads ExternalWallInfo for the current layer id. That helper should set each record's unique id, document path, layer id and wall, and mark it exterior. It returns an empty list when there is no model, no manager or no document, so a fresh storey behaves as it does now. A layer that already exists stays untouched. The test should reopen a saved project, mark the interior wall by hand and keep it, then assert that 1F keeps all five walls.